The alert-raising code in the Belnetia.Pridavex.Alerts namespace reads misleadingly. The result of ShouldRaiseAlert is stored in a variable named as if it reported a successful enqueue, although it only says whether the alert should be raised. In the duplicate and suppression checks, each log message is built twice, first as an interpolated string and then again through string.Format, and held in a throwaway local. I want these spots cleaned up so the names say what they hold and the logging is direct. Behaviour and log text must stay exactly the same.

Today the queuing path calls ShouldRaiseAlert with the queue check forced on, then stores the result in successfullyQueued and returns it when false. Nothing has been queued at that point. QueueBelnetiaAlert runs only afterwards, so the name says the opposite of what the flag means. I'll rename it to raiseAlert. The early return still hands back the same false value, so callers see no difference.

Inside ShouldRaiseAlert, both the HasQueuedAlert and HasLastAlert branches interpolate a message and then pass the finished string to string.Format. That is redundant. If an interpolated value ever held braces, such as a tenant or alert id containing "{", string.Format would probably throw a FormatException or garble the text. The cleaner fix is to pass the interpolated string straight to Logger.Info and drop the alreadyInQueue and recentlySentEmail locals. I considered keeping string.Format with real placeholders, but interpolation is already the style here, and one formatting step is enough. The message text, including the MethodBase.GetCurrentMethod().Name suffix, stays word for word. Both branches still return false.

Nothing else needs changing, since no signatures move. A test should check that when HasQueuedAlert returns true, ShouldRaiseAlert returns false and logs the "already being in queue" message unchanged. The same goes for HasLastAlert and the suppression message. Another test should confirm QueueBelnetiaAlert is never called when ShouldRaiseAlert returns false. A case with braces in a logged value would pin down that formatting no longer runs twice.